The symlink plugin's dialog misses linked files in several cases. A file linked at a project's top level, such as Link="b.cs", never appears; only files inside a link folder do. A folder beside the solution whose name merely begins with the solution folder's name, such as "SlnShared" next to "Sln", is treated as part of the solution. Files linked from it are dropped, and a project in it, such as "SlnOutside", is scanned as if it were inside. All linked files from outside the solution folder should be listed with their correct tree path, and only projects truly under the solution folder should be scanned.

Right now the solution loop checks `projectPath.StartsWith(path)`. That is a bare prefix test with no separator, and it uses the default culture-sensitive comparison. It then calls `CollectVirtualFiles` once for each top-level item of the project, and that method walks `root.Items`. So the project's direct children are only ever used as roots. A `PROJECT_FILE` sitting directly under the project is never looked at as a file. That is why a root-level link goes missing. Only items nested under a model folder are checked.

The prefix problem shows up twice. For the project, "C:\SlnOutside\…" starts with "C:\Sln", so an external project gets scanned. For files, `item.FilePath.StartsWith(solutionPath, OrdinalIgnoreCase)` says that "C:\SlnShared\a.cs" is inside, so it is skipped. I'll add `Path.DirectorySeparatorChar` to both sides of the project check and use `OrdinalIgnoreCase` there too, so it matches the file check. In the file check I'll add the separator after `solutionPath`.

For the traversal, I could special-case the first level. It is cleaner to have `CollectVirtualFiles` take an `IEnumerable<ISolutionItem>`. The caller passes `project.Items`, and the `MODEL_FOLDER` branch passes `item.Items`. Then every level goes through the same switch.

Once root-level files are collected, the virtual path calculation needs attention. Today it strips `solutionPath.Length+1` characters from `item.Parent.FilePath`. That breaks if the parent folder is the solution folder itself, which happens when a project lives at the solution root: the string is shorter than the amount removed. Combining the parent path with `item.Name` first, and then removing the prefix, gives a correct result in that case too. I'll update the comment to say the parent may be the solution path or lie under it. I still need to check whether `Parent.FilePath` for a project's direct children is really the project folder. The expected "Proj\b.cs" depends on that.

The tests should move the shared folder to "SlnShared" and the external project to "SlnOutside", so the near-match prefixes are exercised. One link should be rewritten to sit at the project root. The dialog should then list "Proj\Lib\a.cs" and "Proj\b.cs" with the right targets, and the SlnOutside project should still be reported as external.